A zombie that starts chasing the player from far away can reach the player and still act as if it were far off. The hit-or-door choice after the chase ends should use how close the zombie actually is on arrival, so the player is hit and the door is left alone.

Right now CheckDistance2 sets the dist field once, on entry, before the follow loop. The loop re-aims once a second and only exits once the live distance to the player is no more than attackd. After that it calls kill(true), and the branch under followplayer decides between hitting the player and going for the door by reading dist. That value is still the distance from the start of the chase, so a zombie that began far away probably takes the door path even though it is now within punching range. The doc comment even describes this stale behaviour.

The fix is to take dist once, right after the loop ends and before kill(true), and to update the comment to match. I could refresh dist on every loop iteration instead. But only the value at arrival matters, and computing the distance inline in the branch would skip the field, which other code may still read, so that needs a look. If the zombie starts within attackd, the loop never runs and both versions give the same dist.

The test should start a chase, change ZombieControl1.doorS partway through as if the door were rebuilt, and then run until arrival. It should assert that doorS is still 4 and that the player's hitpoints drop by a multiple of 200.